The mbox parsing code carries clutter that makes it harder to read and review. Each message gets a throwaway `Mime` object that is immediately replaced by the parsed one, and values that are already strings get `.ToString()` called on them in the header-building and date-recovery paths. I want this tidied so the code says plainly what it does. Parsed headers, dates and the fallback date recovery must come out exactly as they do now.

In both parsing paths, the per-file loop and the temp-file path, the code builds a message with `new Mime()` and then overwrites it with `Mime.Parse(...)`. The first object is never used, so I will assign the parse result directly. This only matters if the `Mime` constructor has side effects, which I doubt but should check. `date` is declared as a string (`var date = ""`) and is reassigned from `checkdate(...).ToString()`, so `date.ToString()` when setting `tempheader.szDate` does nothing. Comparing `date.ToString()` with `new DateTime().ToString()` is the same string comparison as comparing `date` directly. In the date-matching helper, `m.Value` is already a string. The same kind of cleanup is going into the companion files: inlined `Replace("SMTP:", "")` results, an unused `DateTime` local, `SelectedPath.ToString()`, and a redundant cast in `RemoveObject`.

There is one small edge case. If `date` were ever null, the old `.ToString()` calls would throw, while the new code compares or assigns null without error. `date` starts as "", and I believe the assignments keep it non-null, but I'll confirm the reassignments inside the header loop. No behaviour change is intended. A test should parse a sample mbox and check that every header field matches what it produced before. It should also include a message whose parsed date is the default `DateTime`, to prove the `checkdate` pattern-matching fallback still runs and fills `szDate`.